In the vital-link damage code of the Attack class, a local float that holds the original vital-link value is named v_fVitalLink. That name breaks the prefix convention the rest of the file uses for locals: lo for objects, lao for lists, li for ints. It reads like a member or parameter and makes the two link-propagation blocks harder to scan. The name should follow the local-variable convention, and game behaviour must not change. This is part of a wider naming cleanup across the codebase.

There are two blocks: one around the preview path that calls calculate() and usedInPreview(), and one in the real attack path that calls doAttack. Each copies m_oDamage into loDamage, then caches loDamage.m_fVitalLink in a local named v_fVitalLink. For every linked entity not yet marked m_bVitalLinkedChecked, it sets loDamage.m_fVitalLink to that cached value times the link status m_iLevel divided by 100. It then builds a new Attack for the entity. The cache matters because loDamage.m_fVitalLink is overwritten on each pass, so the scaling always has to start from the original value. The only problem is the name. Its "v_" prefix does not match the l-plus-type-letter style used by every other local here, such as loDamage, laoLinkedEntities, liLink and loAttack.

I'll rename it to lfVitalLink in both blocks, following the l-for-local, f-for-float pattern. I'll keep the variable itself and not read loDamage.m_fVitalLink directly inside the loop. That read would see the value already scaled by the previous iteration and would compound the scaling, which changes behaviour. I also won't merge the two near-duplicate blocks into a helper, because that is a larger refactor than a naming cleanup. The same tidy-up is happening in other files, where vague locals like f, df and nodes get descriptive names, so this fits that sweep.

Both declarations and both uses inside the expressions need updating. The variable is local, so nothing outside the method is affected. Existing tests of vital-link damage, in both preview and real attacks, should pass unchanged. One worth keeping checks that with several linked entities, each receives the original value scaled by its own level, not a compounded one.